Moving the mouse over the app's buttons, or pressing them, makes memory use climb steadily. Each hover or press state change leaves the previous background bitmap alive until the garbage collector finalizes it, and GDI handles pile up the same way. Repeated interaction should keep memory and handle counts flat while the buttons still show the same images.

The hover and active handlers for the small and large buttons ("dugmic_hover", "dugmic_active", "dugmic_veliki_hover", "dugmic_veliki_active") only act when the sender is Enabled. Each one fetches a bitmap from BRABEZO.Properties.Resources.ResourceManager via GetObject and assigns it to BackgroundImage. GetObject on image resources typically returns a fresh Bitmap every call, so the image being replaced is never disposed. Its native GDI+ memory lingers until finalization, which on a busy form means unbounded growth.

The fix I'm going with is to keep a reference to the current BackgroundImage, assign the new one, then dispose the old one. Disposing after the assignment means the button never points at a disposed image. The risk is that the old image is shared. If the designer or some other handler, probably the leave or mouse-up path, assigns one cached Image to several buttons, disposing it would break the others. That still needs a look before relying on this. The null-conditional handles buttons that start without an image. Caching the four bitmaps once is the alternative, but that means changing every handler that resets images. A test should hover and press repeatedly and confirm that the GDI handle count stays stable and that the buttons still render correctly.